The privacy-mask special control can leave its view disabled or visually frozen. If no device is selected, the load routine returns early after the view has already been disabled and loading has started. When several devices are selected, or the orientation value is 1, the "multiple devices" status is shown, but the view is not repainted. Separately, the masked-video flag for BCC 4000 IP domes and FlexiDome IP micro 3000 HD cameras can carry over a stale true value from an earlier device. The panel should stay usable and correctly drawn in all these cases.

Right now the load routine calls Reset, then sets m_view.Enabled to false and calls BeginLoad, and only after that resolves m_sharedValues.Device from the target devices. It returns when that device is null. On that path the view stays disabled and whatever BeginLoad starts is never finished. I'll move the disable and BeginLoad so they run only after a device is confirmed. That way the early return leaves the view in its normal state. This is simpler than adding matching end-load calls before each return. I still need to check that BeginLoad does not depend on anything that is set before the device lookup.

In the orientation check, when m_orientation is multiple-valued or equals 1, the code sets StatusInfo.MultipleDevices and returns. Redraw was probably suspended earlier in this flow with WM_SETREDRAW, so the view never repaints. Before returning I'll re-enable redraw through FormsPrivacyMasksControl.SendMessage on the view's handle and call Refresh. Both are guarded by a check that m_view is a Control, since the view is used through an interface. I should confirm that WM_SETREDRAW is defined in this class and that the matching suspend call really happens before this point.

For the two device types, BiComCmd_MaskedVideo is set only when IsFwVersionBE572 is true, so a true value left from an earlier load survives. I'll assign the firmware check directly, the same way the default branch assigns false.

Tests should cover three cases: no device leaves the view enabled; the multiple-device path repaints; and reloading an older-firmware camera of either type after a newer one leaves the flag false.